The filter code in this form matches filter actions such as "is blank", "is not blank", "contains", "does not contain" and "starts with" against hand-typed strings. These strings repeat the operator names the operator class already knows. A typo or a renamed action quietly falls through to the default branch and builds the wrong WHERE clause. The action names should come from one place, with filtering behaving exactly as it does now.

Two switches key on the literals "is blank" and "is not blank". One builds the null-check WHERE clause through WhereClauseOperator.GetOperator, and the other accepts a null parameter value for blank actions. A third switch, in the String branch, matches "contains", "does not contain" and "starts with". It builds the LIKE patterns there, first turning square brackets into underscores. GetOperator already takes the same action text, so the names live in WhereClauseOperator and again in these switches. Nothing ties the two together. The table-properties form does the same work with FilterOperator, and I am moving it to that class's constants too, so both forms follow one style.

I'll switch every case to WhereClauseOperator.IsNull, IsNotNull, IsLike, IsNotLike and StartsWith. They have to be compile-time constants to serve as case labels. Their values also have to be exactly the strings the filter UI passes in, or every blank and LIKE filter drops to the default branch. That needs checking for each one. Mapping "contains" to IsLike and "is blank" to IsNull is only a rename. The null case and the bracket escaping stay as they are. A test should feed each action through both validation and clause building. Blank actions should give "column operator" with a null parameter. "contains" should still turn "a[1]" into "%a_1_%", and empty criteria should still be rejected for the LIKE and starts-with actions.